The data aggregator plug-in stores each data filter's Location in the agent's identity-information area, which should hold device identity, not plug-in filter data. Filters should be stored and loaded as ordinary plug-in data, the same way other plug-in values are kept.

The filter's load path calls `SecureDataLoad(typeof(string), this.Key, isIdentityInformation: true)`, and the save path calls `SecureDataSave(this.Location, this.Key, isIdentityInformation: true)`. Filter locations are plug-in state, not device identity, so this flag files them in the wrong category. The new storage code in the same effort calls `SecureDataLoad` and `SecureDataSave` with only a type or value and a name, so I'll use that form here. I'll drop the flag from both calls together, because the existing comment warns that load and save must match or neither can read the other's values. That comment then reduces to the key alone.

A filter already saved with the flag set will probably not be found after this, so `Location` may load as null for existing installs. I need to check whether that needs a migration or whether filters get re-created anyway. A test should save a filter and load it back with the same Key and get the same Location. It should also confirm that a failed save still logs the error.